The permission check for a bill type and employee gives unreliable results. It relies on the database driver's affected-row count for a SELECT, so users who hold the permission can be reported as lacking it. Separately, the number-rule trigger check crashes when a rule column is NULL. Both checks should behave correctly.

The permission lookup runs a SELECT through db.Execute and stores the return value in c. Execute reports affected rows, not selected rows, so c depends on what the driver returns for a query. Only an exact 0 produces false, which means the result is effectively arbitrary. I want the real number of matching rows, so I'll run the same SQL with the same parameters (BillType, EID, columname) through db.Query and count the results. I'm choosing that over rewriting the SQL as a COUNT query because it leaves the SQL text and the c == 0 branch untouched. A test should cover a user with no matching rows getting false and a user with matching rows getting true.

In the number-rule loop, column.Value.GetType() throws when the value is NULL. I'll guard it with a null check so NULL columns are skipped, just like decimal columns already are. A NULL value then never matches a key and never forces a new number. A test should give a rule with a NULL column and check that nothing throws and no match comes from that column.